This is a readability cleanup in the logging helper. The memory figures are built with explicit decimal casts that add nothing. The private source formatter takes parameters named `source1` and `source2`, which hide that one is the source type and the other is the method. Clear names and no noise make the logging code easier to maintain. Output must not change.

The memory report divides `currentProcess.WorkingSet64` and `PeakWorkingSet64` by a `decimal` divider of 1024 * 1024. Each value is first cast to `decimal`, and that cast is redundant. With a `long` on one side and a `decimal` on the other, C# already converts the long to decimal before dividing, so the casts can go with no effect on the result or its precision. I keep `divider` as a `decimal` on purpose. If it became an integer, the division would truncate.

`FormatSource` uses `source1` and `source2`, but its doc comment example ("Repo", "Load") shows the first is a type-like name and the second a method. Renaming them to `sourceType` and `sourceMethod` makes that explicit. The method is private, so its callers are all in this class, and only those that pass arguments by name would need a change. Its behaviour stays the same: "[Repo / Load]: ", "[ / Load]: " for a null first part, and "" when both are empty. A test should pin those three outputs down and check that the memory lines still show the same megabyte values.